The ghost test suite does not check two behaviours. A destructible wall south of the start should stop the dashing ghost at its face, then break and let the ghost through. Emoticons should turn to face the camera. Both should be covered so regressions get caught.

The dash test currently ends after the crate check: the ghost has pushed past x 31.5 and the crate is inactive. I am adding a "Destructable" box in the test scene at z −20, one unit thick, so its near face sits at −19.5. The ghost is put at (0, 1, −16) and driven with Vertical=−1. I step frames one at a time until the wall's collider turns off, capped at 50 frames so the test cannot hang if the wall never breaks. At that moment the ghost should rest against the face, at −20 + 0.5 + 0.25, checked to two decimals. The 0.25 is probably the ghost's radius, which I still need to confirm. After half a second more it should be past −21, which shows the wall no longer blocks it.

For the camera test, the emoticons now carry a look-at component aimed at the camera. I find every object tagged "Emoticons" and assert that the list is not empty, so the loop cannot pass on nothing. For each one, its forward should match the normalized direction to the camera within 0.01.